The byte-stream writer has two problems. It refuses to seek back to offset 0, even though that is a valid position. Replacing its buffer through the byte-array property keeps the old end-of-data marker, so reading the bytes back can give the wrong length. Both should respect the stream's real bounds.

The Position setter throws "Attempt to move past beginning of stream" whenever the value is less than or equal to 0. Its own comment also says the position must be positive. Offset 0 is the start of the stream, not a point before it, so rewinding to write a header, or seeking back to the first byte, fails for no reason. The fix is to reject only negative values. The growth branch for values past _bufferSize stays as it is.

The byte-array setter rebuilds _binayStream and _bufferSize from the new array but leaves _lastByte alone. The getter copies exactly _lastByte bytes. So after assigning new content, the getter can return a stale length: truncated if the old content was shorter, or it throws if the old content was longer. I'll set _lastByte to value.Length and leave _offset alone, and update the comment to match. Tests should cover three things: setting Position to 0 succeeds, a negative value still throws, and assigning an array and reading it back returns the same length and bytes.